Opening an object by its link (from a favorite, the Open command, or a search result) does not recognise a tab that already shows that object's detail page. A new tab probably opens instead of the existing one being found. Opening an object this way should find any tab that already shows the object, including one showing its detail layout. That way users do not pile up duplicate tabs for the same thing.

An object's link resolves to its "Object" route, `ObjectRoute`, which picks a view, board or detail layout from the object's type. A tab showing the same object through `DetailRoute` counts as showing that link only if the target route's declaration has `AnyView` set. Today `ObjectRoute` is registered without that flag, so `PanelUri.Shows` probably never matches a detail tab to the object's link. The flag is also badly described. `RegisterRoute` takes it as `anyView`, documented as whether a guest with any view of something extra may make the request. That description does not say what the flag means for finding a tab, which may be why no route sets it.

I want the declaration to say what it means, not special-case `ObjectRoute` inside the tab-matching code. I'll rename the parameter to `isPrimary` and document it as the object's primary page, which a tab showing the object under any route already shows. It still fills `RouteDeclaration.AnyView`. Then I'll register only `ObjectRoute` with `isPrimary: true`. `DetailRoute` must not be primary, because a tab showing a view as its list does not show that view's detail page. Any caller passing `anyView:` by name still needs checking. The test should build routes as a plugin scope does: join the BaseModel and Directory model routes with the built-in client panels. It should then assert that the target of `PanelUri.ObjectUri(id)` shows the link of `new DetailRoute(id)`.